A post-integration action can act on an observation that no longer belongs to it: the endpoint may differ, the endpoint may have lost its owner, or its source may have gone stale. Each post action should be able to confirm that an observation still fits its contract before acting on it.

Today EnginePostAction keeps its endpoint, a cancellation token, a publication wait and timing marks. It has no single place that says whether an EngineObservation still fits it. Callers that decide whether to go on with a post action would each repeat the checks: endpoint equality on o.State.Contract.Snapshot.Endpoint, a non-null o.State.Owner, and, when the caller needs a current source, o.SourceCurrent. The new PostOrderDispatch.TransportFacts already makes the owner and source-current checks in that form, alongside recovery and transport readiness. It does not compare endpoints, though, even with the workflow, the observation and the sourceCurrent flag in hand.

I'll put a small internal predicate, ContractMatches(observation, sourceCurrent), on the base class, so that both the integration and operational subclasses get it. It checks only contract identity, ownership and, when sourceCurrent is set, source currency. Recovery and transport readiness stay the dispatch helper's job, so the two concerns stay apart. When sourceCurrent is false, a stale source must still match. Callers probably need updating to use the predicate. Tests should check a matching case, an endpoint mismatch, a null owner, and a stale source with the flag on and with it off.